The test suite has no coverage for a team boss whose BP cost is above the user's BP maximum. When the stage's boss costs more BP than the user can ever hold, the game should refuse the battle with its error window. No BP should be spent. We want a test that makes sure this refusal holds and the user's BP stays untouched.

The existing tests walk the quest menu into the stage's boss through a chain of clicks: onClickQuest, onClickOne, the team switch button, the picker item, the stage icon and the difficulty list item. Boss 1011 normally has a bp_use the user can pay, and the user's BP maximum is 3. To reach the refusal path, I raise that boss's bp_use to 5 on the fake server state before the run starts, reusing the same click sequence. That is simpler than adding new server data. I also delete the "1011" PlayerPrefs key first so leftover state from an earlier run can't change the flow.

The test should pin down three things. First, the run finishes within its frame budget and every scripted press is used. Second, the screen shows the Normal difficulty, the cost of 5, and the text "This battle needs more BP than your BP maximum." Third, the user's bp is still 3 afterwards, so nothing was deducted.